Stock events built from orders carry the wrong party type. An Inventory-module order (a purchase, PO or ReturnPO) comes out tagged as a Customer party, and a Sales-module order (SO or ReturnSO) comes out tagged as a Supplier. Anything downstream that reads PartyType to decide whose stock movement it is gets the counterparty backwards. Purchases should name the Supplier and sales should name the Customer. This applies to both ways the stock event is built: from a fetched order result and from the order entity.

In the helper, getProcessStockDomainEvent has two overloads. One takes the mapped order result and reads entity.ReturnDetails?.IsReturnOrder. The other takes the entity and reads entity.IsReturnOrder. Both branch on orderModule. In the Inventory branch they set processStockEvent.PartyType to EnumOrderPartyType.Customer, and in the Sales branch to Supplier. That is simply inverted. An inventory PO or ReturnPO is a purchase from a supplier, and an SO or ReturnSO is a sale to a customer. The OrderDocCode and source-type logic right next to it already treats these as purchase and sales documents, so only the party assignment is wrong.

The fix is to swap the two enum values in both overloads. The overloads duplicate the logic instead of sharing it, so fixing only one would leave events built the other way still wrong. I could fold them into a shared routine. But they read the return flag from different places, and a swap is the least risky change. I keep the rest as it is: the PartyType is still set for the whole module branch regardless of movement type, and any other module still keeps whatever the mapper produced. Anything downstream that reads PartyType from these events probably needs a look, in case it was written to compensate for the inverted values.

A test should call both overloads, once with PO under Inventory and once with SO under Sales, on the same order. It should assert the results are Supplier, Customer, Supplier, Customer. That pins both paths so they cannot drift apart again.